The UI test for reopening the game with a stored sign-in cookie only checks that the main screen appears. It never checks how many server sessions that re-sign-in creates. A duplicate or missing session would go unnoticed. The test should require exactly one new session.

Right now the test signs in by phone, keeps the player's DataPath, and starts a fresh Player on "ScenesMain" with that data. It waits 1.5 seconds and then only asserts that the dump shows "MainChoose(Clone)". That passes whether the cookie sign-in opens one session, several, or none, as long as the screen advances. I want the test to pin down that the stored cookie signs in exactly once. Repeated sign-in attempts on startup are a plausible regression that the screen check can't catch.

So I read server.State.Sessions.Count through server.Read before constructing the second Player. That way the count already includes the session from the earlier phone sign-in. After the wait, I assert the count is that value plus one. Comparing against a baseline instead of a fixed number keeps the test independent of whatever sessions earlier steps or other tests left behind. Going through server.Read probably keeps the access consistent with the server's own threading. The existing screen assertions and the later account-switch steps stay as they are.